Several soldier behaviours in the enemy tests are wrong or unchecked. A soldier killed by a head shot can still take hits and blasts on its body and be counted again, so the kill tally runs high. Floor-walking soldiers in mission 5 may drift up or down while they wander. A follower that spawns in the same frame it is shot must still register the hit. The enemy tests also switch guns in ways the real screen would refuse. I want each of these pinned by a test so the kill count and soldier positions stay trustworthy.

The head-shot script on a soldier's head turns off its own BoxCollider and then calls GetComponentInParent<BoxCollider>() to turn off the body's. The existing comment already admits the problem: GetComponentInParent looks at the head itself first, so it returns the head's collider again. The body's collider stays on. After a head shot, rifle hits on the body or a rocket blast can still reach the soldier and add another kill. The fix reaches the body through GetComponentInParent<Terrorist_Movement>() and takes that object's BoxCollider, in every Player_Gun branch. My job in this file is to pin the result.

The kill-count test has to cover all three ways a soldier dies: a head shot, the rifle hits on the body, and a rocket's blast. I run it over Charecter_2, Flour_Charecter_1 and Follow_Charecter_2 because they are different kinds of soldier. I spawn two soldiers far away and one at three units from the player. I shoot the first in the head (child 1). I hit the second with four Bullet contacts. Then I switch to the rocket launcher and fire twice, placing each rocket three units ahead and detonating it on dust, so the near soldier is caught twice. Last, every soldier takes one more head hit and one more body hit. The kill count must end at exactly 3. Firing the second rocket and adding the final hits is what would catch a double count.

The harness now ignores a tap on a button that is not interactable, which is what the real game does. The change-gun button probably becomes usable only after the rifle is picked up. So every place in this file that taps Change_Gun first has to "touch Ak_47_Gun": the respawn test, the flying-enemy test, the tank blast test and the machine-gun ammo test. Otherwise those taps would do nothing and the player would still hold the starting gun. The player and menu tests need the same step. I keep the number of Change_Gun taps the same in each place, so each test still ends on the weapon it meant to use.

A follower instantiated in the same frame it is shot has to count the hit. In Unity, an object's scripts start before its first contact, and the harness should behave the same way. In mission 1 I switch to the rocket launcher and then hit Follow_Charecter_3 once and Follow_Charecter_1 twice. The test expects three kills. If a new clone could not take a hit before its Start ran, this would come out short.

For height, I load mission 5, clear the area around the player, and record the y of every ENEMY-tagged object. Then I wait 60 seconds. I assert that at least one of them carries Terrorist_Floar, so the test really covers floor soldiers and cannot pass with none present. Every recorded soldier must keep its height to three decimal places. I have not confirmed why their y changes while wandering, probably the way the movement is applied, but the test states the rule without depending on the cause.

Edge cases are mostly about timing. I wait 0.1 after spawning so each soldier's scripts are running before the first hit. I wait a second after each rocket so the blast is over before the next shot. The height check assumes no soldier is destroyed during the wait, since the list indexes each recorded height against its soldier. With the player alone, that should hold. The file now uses System.Collections.Generic for the lists.